The loop that reads tenant settings from the downloaded configuration XML uses cryptic short names for its loop variable and node list. These names are repeated in the tag checks, the switch and the intermediate-CA branch, so a reader has to keep decoding what "n" and "nl" stand for while following the validation and certificate logic. The variables should get descriptive names that say they hold a tag name and the matching nodes. Behaviour must stay exactly the same: same tags, same exceptions, same tenant assignments.

The loop walks a fixed array of tag names: defaultDomain, webServiceUrl, the three addressCAUrl entries, authenticationMethod and identificationField. For each one it calls GetElementsByTagName on configXmlDoc. If webServiceUrl is missing or its InnerText is empty, it throws "Not enough lines in configuration file." For any non-empty value it switches on the tag to fill in tenant fields. In the CA branch it installs an intermediate certificate and, for addressCAUrl2 or addressCAUrl3, stores cadata in RootCa2 or RootCa3. The loop variable is "n" and the node list is "nl". Neither name says what it holds, and "n" appears in several string comparisons, which makes the flow harder to read.

I'm renaming "n" to tagName and "nl" to nodes. I'm doing only that. I'm not going to restructure the switch or pull the webServiceUrl checks out into a helper, even though the repeated exception message invites it. Keeping this a pure rename makes it easy to review and keeps the behaviour identical. The "element" variable is really a string value, but I'll leave it alone for now to keep the scope tight.

Every use of the two names in the loop body has to change together: the GetElementsByTagName call, both webServiceUrl checks, the Count checks, the nodes[0] indexing, the switch expression, and the addressCAUrl2 and addressCAUrl3 comparisons. Missing one breaks the build, so the compiler will catch it. I should also check that the new names don't clash with anything already in scope in the enclosing method. No test change is needed, because the exceptions, the certificate installation and the tenant assignments stay the same.